Null checks on the debug helper go through a method named `AppCheckSlow`. The name doesn't say that it verifies a value is non-null, so anyone reading the message handlers and UI code has to guess what is being checked. The method should be named for what it does, and every caller should use that name consistently.

In the message handler, the "updateItem" branches cast `dict["updateItem"]` to a dictionary and pass it to `common.debug`'s `AppCheckSlow` before building an `ItemDto`. Many UI classes do the same with loaded GameObjects and DTOs just before they dereference them, including `ChoiceEffect`, `SelectPetUI`, `BagPetUI`, `RankTypeButton` and `PetInfoUI2`. Every one of these calls is a non-null assertion, but the name suggests something about speed. I'll rename it to `CheckNotNull` so the call sites read as what they are.

This is a pure rename. The arguments and their order stay as they are, and so does the code around each call, so behaviour should not change. The method itself lives in `debug` and has to be renamed there, which probably happens in a file I still need to look at. All callers across the project, including ones I haven't listed, have to switch in the same change or the build breaks. A grep for `AppCheckSlow` that comes back empty, followed by a clean compile, is the real check.